When more than one CustomWebView is alive at once, for example a page holding two web views or a new page pushed while an older one is still in memory, load events reach the wrong view. Page-started, page-finished and load-error notifications from one Android web view fire on whichever CustomWebView was rendered last, not on the one that owns the page. Spinners, error states and finish handlers then act on the wrong view. Each renderer's page events should go only to its own Xamarin.Forms CustomWebView, whatever other web views exist.

The renderer keeps its Forms element in `_xwebView`, and that field is static. So every CustomWebViewRenderer instance shares one slot. Each renderer sets `_xwebView` during element setup, then reads `_xwebView.IsEnableWebClient` and, if it is set, installs a new `CustomWebViewClient`. That client is a nested class. Its overrides `OnPageStarted`, `OnPageFinished`, `OnReceivedError` and `OnReceivedHttpError` all null-check the same static `_xwebView` and forward to `OnWebViewStartLoad`, `OnWebViewLoadFinished` or `OnWebViewLoadError`. With two renderers, the second overwrites the static, and from then on the first web view's client forwards its events to the second element. The static field is the whole cause.

The fix is to make `_xwebView` an instance field. The nested client then needs a way back to its own renderer. I can pass the renderer into the client's constructor and have the overrides read `_renderer._xwebView`. A nested class can reach a private member of its enclosing type, so nothing needs to become public. Another option is to pass the CustomWebView itself into the client. But the client would then keep whatever element was current when it was built. Going through the renderer means the client always sees the renderer's current element. That matters if the element is swapped or cleared to null later, and the existing null checks still cover the cleared case. I keep those checks.

Other uses of `_xwebView` in the renderer, such as the constructor and the parts that set it during element changes, should keep compiling as instance access. They are instance members, though I still want to check that no other static member reads it. `CustomWebChromeClient` is built without arguments. It probably doesn't touch `_xwebView`, but I should confirm that, and also check `OnReceivedClientCertRequest` and the rest of the client class. The client now holds a reference to the renderer. That is acceptable because the Android WebView owning the client has the same lifetime as the renderer.

A test should host two CustomWebViews with `IsEnableWebClient` on, load a page in each, and assert that each element's start and finish callbacks fire only for its own URL. It should also trigger a load error in one and check that the other sees no error.